The Spark plugin checks shift and document state against bare numbers: a document status of 0 means open, and shift states 1 and 9 mean open and exceeded. These numbers appear in several operations: sales cheques, correction cheques, text printing, opening and closing shifts, and status reporting. They are hard to read and easy to get wrong when someone edits them. I want these checks written with the named states the project already defines for documents and shifts. Device behaviour must not change: open documents are still cancelled, and shift checks behave as they do now.

Several places in the plugin decide what to do from raw values returned by the device wrapper. Before a sale or a correction, and after a failed text print, the code cancels the fiscal document when `GetDocStat().DStat == 0`. Opening a shift returns early when `GetShStat(0).State` is 1 or 9. Closing a shift calls `CloseShift` under the same condition and otherwise calls `Print` if a previous print is pending. Non-fiscal text printing throws "Не открыта смена" unless the state is 1. The session status report maps 9 to 2 and passes any other state through as an int. The numbers only make sense if you already know the device protocol, so the same check is easy to mistype in one spot and not the others.

The project already has a `DocumentStatus` enum with an `Open` member and a `ShStatState` enum with `ShiftIsOpen` and `ShiftExceeded`. I'll use those instead of the literals. `DStat` can be compared to `DocumentStatus.Open` directly, which suggests it is already typed as that enum. `State` is compared to numbers and cast to int in the status code, so it is probably a plain integer, and I'll cast it to `ShStatState` at each comparison. I could change the type of `State` itself, but that touches the wrapper's structs and every caller. A local cast keeps the change inside this file. I'll leave the `(int) st.State` passthrough in the session status as it is, because callers expect the raw numeric code for every state other than exceeded.

The main risk is the enum values. Before I rely on this, I need to confirm that `DocumentStatus.Open` is 0, `ShiftIsOpen` is 1 and `ShiftExceeded` is 9. If any of them differs, cheques stop cancelling stale documents, or shifts get opened twice, and nothing fails to compile to warn me. I also keep the conditions exactly as they are. Closing and opening still treat both open and exceeded as "shift is open". Text printing still rejects an exceeded shift, because it only accepts `ShiftIsOpen`. That asymmetry is already in the code, and I am not changing behaviour here.

A test should check each branch against a stubbed device. With a document state of open, the sale and correction paths must call `CancelFD`. With states 1 and 9, opening returns without calling `OpenShift` and closing calls `CloseShift`. Text printing must throw for any state other than 1. Session status must report 2 for state 9 and pass other values through unchanged.